On Mono, the WinForms map control works out the wrong visible area. libgdiplus does not actually carry out Graphics.TransformPoints between device and world space. The rectangle built from the clip bounds therefore stays in screen pixels and never becomes map coordinates. Culling, and anything else that relies on the visible region, goes wrong once the view is zoomed or panned.

The map view should report the correct world-space bounds on both .NET and Mono. The control also has to keep building against the shared drawing and panning helpers, which are being reorganised alongside this fix.

The method that turns the clip bounds into a world rectangle takes two PointF corners, clipBounds top-left and right-bottom. It passes them through graphics.TransformPoints(CoordinateSpace.World, CoordinateSpace.Device, …) and wraps the result in a Rect. Under Mono's libgdiplus that call leaves the points undone. The returned Rect is then really device pixels labelled as map coordinates. Every other conversion in this class (ClientToMap, MapToClient, the rectangle conversion near IZoomTarget) already builds a Matrix and calls Matrix.TransformPoints directly. Those conversions do not hit this problem.

The fix is to do what those other paths do. I read graphics.Transform, invert it, and run the two corner points through the inverted matrix. The getter hands back a copy, so inverting it should leave the Graphics object's own transform alone. One thing to keep in mind: the coordinate-space overload also folds in the page transform. Dropping it is only equivalent while the page unit is pixels at scale 1. That is probably the case for this control, but I still need to check it. Invert throws if the matrix is singular, for example at a zero scale. That can only happen if the zoom factor ever reaches zero, so it is worth a look. I also note the comment so nobody "simplifies" this back to the coordinate-space overload.

The rest of the work in this file is keeping it compiling against shared code that is changing with it. The GdiCanvas conversion helper, GetPoint, is overloaded in both directions. It becomes two clearly named functions: ToPointF for map Point to System.Drawing PointF, and ToPoint for the reverse. Each call site has to pick the right one. The mapLocation centring and MapToClient go map to screen and use ToPointF. The clip-bounds method, ClientToMap and the rectangle conversion go screen to map and use ToPoint. Getting the direction wrong here would compile in some cases and silently misplace things, so I check each call against its argument type.

This file also needs the IxvoTran.Diagramming.WinForms namespace. Bringing it in probably puts a second ObservableCollection into scope. To keep the field type and the public Layers property unambiguous, I spell out System.Collections.ObjectModel.ObservableCollection in both places instead of relying on using order. The same kind of clash between the mapping Point and System.Drawing.Point is being resolved in the GdiCanvas constructors elsewhere, by qualifying with System.Drawing.Point.

The IMapPannable member used by the inertia animator is renamed from Scroll to Pan. The explicit implementation here has to follow, or the class no longer satisfies the interface. Pan describes what it does better anyway: it shifts shiftX and shiftY and the street labels like a mouse drag. Scroll also collides conceptually with Control scrolling. The body stays as it is. I still need to confirm that the animator and any other implementers are updated to the new name.

A test should pin down the visible-bounds result under a non-identity transform. With a known zoom and shift applied, the world rectangle from the clip bounds should match the manually inverted corners. It should also differ from the raw device rectangle, which is exactly what failed on Mono. Round-tripping a point through MapToClient and ClientToMap should return to within a pixel. ToPoint and ToPointF should map coordinates one-to-one in each direction. Running the bounds test on Mono as well as .NET is what actually covers the bug.